The comments in Plugin.Awake label each startup phase "STEP 1" through "STEP 4", and the Configuration class doc refers back to "step 2" and "the step-1 patches". These numbers are fragile. Adding or reordering a phase silently breaks the cross-references. I want the comments to describe each phase and its ordering constraints without ordinal labels, while keeping the explanations of why the order matters.

Awake sets Instance and Log first, then creates the Harmony instance. After that it runs four commented blocks. The first installs the early AssetBundle and assembly caches. The second loads configuration, ending with a Configuration.Init call. The third installs the FilteredLogHandler. The fourth loops over patch types such as ShipAndEnemyPatches. Each block header starts with "STEP n:". Other comments lean on those numbers: "including the step-1 catch" in Awake, and "calls Init in step 2, after the step-1 bundle and assembly patches" in the Configuration summary. The real contract is the order: Log before any catch, and the caches before Init, because entries are null until Init runs. The numbers only encode that indirectly, and they go stale as soon as a block is inserted.

I'll strip the "STEP n:" prefixes and keep the descriptive text. Each cross-reference gets rewritten to name what it depends on, such as "the first one", or "after the bundle and assembly patches are installed", so the ordering reasons survive. Renumbering would just defer the problem. The Configuration doc comment has to change alongside this. Other files that mention step numbers probably need a search too. This is comment-only, so behaviour is unchanged and no test is needed. A grep for "step" across the project is the useful check.